The aquarium tank's daily request is only checked in single-player. With a farmhand online, the tank might ask more than once a day, or the crabber might not fill the request from supplies. The H11 crabber test should run with a farmhand connected so multiplayer sessions are covered.

Today H11 builds the lodge and the aquarium, hires one crabber, then ends the day and stocks tank 0 with 698. It ends another day, warps, deposits two 698 into the chest at 40,22 and lets time run. It then expects the tank to read 4/5 with a pending request for (O)698, the 46,22 chest to hold three 812, and the 40,22 chest to keep one 698. All of this runs with only the host in the world. The day-start logic probably runs per player, so a second player could make the tank ask twice or split the fill.

I'm adding "farmhand Bob" right after the aquarium build, before hiring, so the farmhand is present through both day ends. I'm keeping every expected value unchanged. That pins down that the request happens once per day regardless of connected players and that the stock and chest totals match single-player exactly. If this fails, the day-start request code needs a host-only guard. Related API tests also add a farmhand to check cabin-based homesteads.